When an invoice total includes VAT, the extracted VAT is not rounded. It carries fractions of a cent into the invoice's VAT, its subtotal and the GL amounts posted from them. VAT and subtotal should come out to whole cents so the stored and posted amounts are exact.

Right now Vat is computed as Total * VatRate1 / (100 + VatRate1) and Subtot as Total - Vat. For most totals and rates that division doesn't come out even, so Vat carries a long binary tail and Subtot carries the complementary one. Both values probably flow into the sales record and the GL postings unrounded. That is why the existing test has to wrap GlTransactions_Amount in ROUND(...,2) to read 45.5. The fix is to round Vat to 2 places at the point it is computed. I leave Subtot as Total - Vat rather than rounding it separately, so the two parts still sum to Total exactly and no cent goes missing.

Edge cases: a zero rate still gives Vat 0. The comment's example of 115 at 15 still yields exactly 15 and 100. Math.Round defaults to banker's rounding on an exact half cent, which is worth keeping in mind. I'll drop the ROUND from the test query so it checks that the stored GL amount itself is 45.5.